Map scripts in this partial class expect to pick a region's terrain with GetTerrain, mark nuggets legendary with makeNuggetsLegendary, and set up nugget guardian scaling with UtilsGT_Init, but none of these exist yet. Code such as shipwreck placement, which needs the chosen base mix and forest type, has nothing to read from. The guardian stat tables exist but are never applied. Guardians should grow stronger as human players level up, and legendary maps should start them at full strength. An unknown region name should fall back to a usable terrain rather than fail.

Today the class holds `terrainList` and `animalList`, and at the bottom sits a set of per-tier tables: `_gtNuggetHp`, `_gtNuggetMeleeDps` and `_gtNuggetRangedDps`, five entries each. Nothing reads those tables, and nothing fills `terrainList`. The map code expects a terrain picker and a nugget-tier setup, so both have to be written here. It also needs somewhere to put what the picker chose. I'll store that in `baseMix`, `forestType`, `huntableType` and `predatorType` so the builders can read them later.

For GetTerrain, I fill `terrainList` lazily on first call, guarded by `isTerrainPickerInitalized`. For now there is one region, "Greek Inland", with its grass mix, oak forest, forest-floor texture, tree types, deer and wolf. The lookup goes through `NoCaseCompare`, so "GREEK INLAND" should match. If nothing matches, I log an Info line naming the region and take the first key. That way a typo still yields a playable map and stays visible in the log. I then copy the chosen `TerrainData` into `selectedData` and the four fields. The loop doesn't stop at the first match, so the last match wins. That only matters if two keys differ only by case, which shouldn't happen.

For the nuggets, `makeNuggetsLegendary` just sets `areNuggetsLegendary`. UtilsGT_Init has a `_gtInitComplete` guard so a second call does nothing and doesn't create duplicate triggers. If the nuggets are legendary, I make one trigger that runs immediately and give it the top tier's effects. Otherwise I make one trigger per tier, with a required level of `_gtStartingPlayerLevel + tier * _gtLevelsPerTier`. I stop once that level passes `_gtMaxPlayerLevel`. Each of these triggers gets a `TriggerCondition_PlayerLevel` ">=" for every human player from 1 up to `cNumberPlayers` - 1, and AI slots are skipped. Trigger names use `_gtCurrentTrackingIndex` so each one is unique. One case still needs a look: with no human players, the tier triggers would have no level conditions at all. They might then fire straight away.

The other file now has `UtilsCT_ModifyUnitDPS` and `UtilsCT_ModifyUnitHealth`, and they look reusable. But each of them creates and activates its own trigger, always-on or timer-based. So they can't attach effects to a trigger gated on player level. Instead I add `UtilsGT_AddNuggetTierEffects`, which writes into the current trigger. It sets the `_gtPlayerTier` quest var to tier+1. Then, for each guardian as player 0, it modifies Hitpoints, the four hand bonuses (building, infantry, archer, cavalry) from the melee table, and the four ranged bonuses from the ranged table. The guardian names go in a new `_gtNuggetGuardians` array next to the tier tables, so the list lives in one place.

Besides this file, the shipwreck placement and hunting-area code should read the new terrain fields. The `UtilsCT_` DPS and health helpers in the other file cover the non-tiered cases.

Tests should check several things. Calling UtilsGT_Init twice should produce exactly one trigger per tier, with sequential names and not run immediately. Each tier's conditions should list only the human players at the right level. The tier quest var should be tier+1. Sample guardian stats should match the table values, for example a tier-4 Hippikon at 450 HP and 0.55 melee bonus, and the first tier's ranged 0.15. For GetTerrain, an uppercase region name should log nothing. An unknown name should log the fallback message, and the shipwreck island should pick up the Greek Inland grass mix and oak forest.